Importing from a MySQL database over ODBC fails when the tool runs on Mono. Mono's ODBC layer throws on the schema-discovery calls the importer relies on, so it cannot list tables and views, read column definitions and data types, or find indexes. The MySQL ODBC import should work the same on Mono as on .NET: list the base tables and the views of the connected database, describe each table's columns with correct types, sizes and nullability, and carry over its indexes. It should read the table's own database when one is given and fall back to the connected database otherwise.

Today the MySQL ODBC importer inherits all of its metadata discovery from DBServerODBCImportHandler. As far as I can tell, the base class gets the table list, the column descriptions, the data type table and the indexes from the connection's GetSchema collections. That works under the Microsoft ODBC stack, but Mono's ODBC runtime does not implement GetSchema and throws. So the MySQL import dies before it reaches any data. The fix has to be a different source of metadata, not a retry or a guard.

MySQL exposes all of this through information_schema, so I will override the discovery hooks in the MySQL subclass and query it directly. PopulateTablesViews reads information_schema.tables, filtered on database() and on table_type being "BASE TABLE" or "VIEW". GetTableSchema reads information_schema.columns, and GetIndexesTable reads information_schema.statistics and fills moIndexes. I am choosing per-server overrides over rewriting the base class, because information_schema is MySQL-specific, and other ODBC importers may still rely on GetSchema. GetIndexesTable is not Overridable in the base class yet, so I have to make it Overridable there. I also still need to check that PopulateTablesViews, GetDataTypesSchema and GetTableSchema are already overridable with matching signatures. Note that GetIndexesTable takes a DbConnection while the others take an OdbcConnection.

The key constraint is that the rest of the base code must keep working on what I return, so each query aliases its columns to the layout of the ODBC schema collections. For tables that means TABLE_CAT, TABLE_SCHEM and TABLE_NAME, because I pass each row to TableSchemaToTableName. Columns get COLUMN_NAME, TYPE_NAME, DATA_TYPE, COLUMN_SIZE, DECIMAL_DIGITS and IS_NULLABLE, and indexes get NON_UNIQUE, INDEX_NAME, COLUMN_NAME and ORDINAL_POSITION. I should look at how the base consumes these to be sure it reads nothing more, for example a sort order or an extra column. I also need to check whether IS_NULLABLE as MySQL's "YES"/"NO" text and NON_UNIQUE as 0/1 are interpreted the same way as the ODBC values. A small private helper will run a parameterised OdbcCommand with positional "?" markers through an OdbcDataAdapter, so values are not concatenated into the SQL.

information_schema does not give ODBC SQL type codes, so GetDataTypesSchema cannot come from the driver either. I will ship a MySQL data type table as an embedded XML resource in the same namespace and read it with a DataSet. GetTableSchema then looks up each TYPE_NAME there to set DATA_TYPE from SQLType. Where information_schema has neither a character length nor a numeric precision, as with date types, COLUMN_SIZE falls back to the type table's ColumnSize. The resource has to be added to the project as an embedded resource under exactly that name, and it has to cover every type MySQL reports. An unknown type leaves DATA_TYPE at 0, which the later type mapping probably does not handle well.

For edge cases, a table's DBName may be empty, so the column and index queries use coalesce(nullif(?,''),database()) to fall back to the connected schema. PopulateTablesViews only lists the connected database, which matches the previous behaviour of listing from the current connection. Ordering follows ordinal_position for columns and index_name then seq_in_index for indexes, so composite index columns come out in the right order. The type lookup builds a DataTable.Select filter from the type name. MySQL's data_type values are plain identifiers, so quoting should not be a problem there.

A test against a MySQL database should check several things. Tables and views must land in the right lists. Column types, sizes, scales and nullability must come through, including a date column that takes its size from the type table. A composite and a unique index must keep their column order and uniqueness. A table with an explicit DBName in another schema should read from that schema. The same run should pass on Mono without any GetSchema call.